Casting a hero's special ability through the game extension helpers always needs three arguments: caster, target monster and target hero. That is so even when the ability has no monster or hero target. Callers have to pass empty ids by hand every time, which is noisy and easy to get wrong. Casting should take only the arguments that matter.

Today the extension class on IGame has a single UseSpecialAbility helper. It takes a BattleHeroId for the caster, a BattleMonsterId and a target BattleHeroId, and sends a UseSpecialAbilityAction. Many abilities target nobody, or only a monster. For a Support spell the allies are the casters themselves, so the engine ignores the target hero. Callers still have to spell out BattleMonsterId.Empty and BattleHeroId.Empty. The surrounding helpers, such as WinRoom, are thin wrappers, so shorter forms fit the pattern.

I'll add two overloads, one taking only the caster and one taking the caster and a monster. Each forwards to the full method with Empty for whatever is missing, so the action is built in one place. I prefer this to optional parameters because it matches how the rest of the file is written. It also avoids default-value issues with struct ids. A test should check that each overload sends an action whose missing fields are Empty and whose given ids pass through unchanged.